The DataForm date settings MinDate and MaxDate don't round-trip reliably. The getter returns the date in the invariant format, but setting that same string back can be read differently under some user cultures. The value should read the same on every culture, so that saved or bound values stay stable.

Right now both MinDate and MaxDate format their backing DateTime with CultureInfo.InvariantCulture in the getter. The setters call DateTime.TryParse with no culture, though, so they parse with the current culture. An invariant string such as month/day/year can come back with day and month swapped on a culture that expects day first, or it can fail to parse at all. If TryParse fails, the setter leaves the old value in place without any signal, which makes the bug easy to miss. The existing comment already admits the mismatch.

The getter already commits to the invariant culture, so I'll parse with CultureInfo.InvariantCulture and DateTimeStyles.None in both setters, and update the comment to match. The other direction, formatting with the current culture, would make stored strings depend on the machine, which is worse for XAML and for persisted values. This does change how existing culture-specific input strings get read, so other callers probably need a look. A test should set the current culture to something like de-DE, assign each property its own getter output, and check that the value is unchanged. It should also cover an ambiguous date such as day 3 of month 4.